Mouse presses and finger presses currently travel through two near-identical copies of the same press-handling logic: the mouse handler and the touch handler each pick a ray camera, raycast, and decide whether the hit is a button, an ad plane, a lobby skin, a turn player's saucer, a holster, or a plain detonation. Every rule change, such as the input-block check or the "one pointer aims a saucer at a time" rule, has to be made twice and can drift. Mouse and touch presses should behave identically, with one place defining what a press does.

Right now `MousePrime.Press` does the whole job inline. It chooses a ray camera, which is `CameraManager.instance.ReturnRayCamera` when there is no `gamePrime`, otherwise `mainCamera`, and falls back to `Camera.main`. It raycasts from `Input.mousePosition`. Then it walks the cases in order: button, ad plane, lobby skin-forward when there's no match, a bail-out while `inputBlock` is active, the turn player's saucer (detonating if a ball is in flight), a holster, and finally `gamePrime.Touched()`. `TouchPrime.Press(int slot)` repeats the same sequence nearly line for line. It also carries its own copies of `TurnPlayerAt`, `SkinForwardAt` and the `FindAbove` climber. The only real differences are three. The screen point comes from the touch slot. The hit transform is saved into `realTouch[slot].hit`. And starting an aim records per-slot state (`aiming[slot]`, `cocked`, `touchID`) instead of the mouse fields (`aiming`, `mouseStartPosition`, `mouseTracking`).

So I'll pull the shared part into one static method on MousePrime. It takes `gamePrime`, `mainCamera` and a screen point, and hands back the hit transform through an out parameter. Every branch that fully handles the press itself returns null. The saucer branch is the one where a human turn player may start aiming, and it returns that PlayerController, so each caller can do its own cocking bookkeeping. That keeps the pointer-specific state out of the shared code, and Route never needs to know about slots or mouse fields. I considered passing in a callback for "start aiming". A return value is simpler and reads naturally: null means the press was consumed or ignored. Route has to be static so TouchPrime can call it without a MousePrime instance. That means `TurnPlayerAt` and `SkinForwardAt` must become static too, and so must `FindAbove` if it isn't already. The instance fields `gamePrime` and `mainCamera` get passed in as arguments for the same reason.

The edge cases need care. The early exit when no ray camera exists must still return null and leave `hitTransform` null. I set `hitTransform` to null at the top, so a missed raycast also reports no hit, which differs from touch's old behaviour of leaving `hit` untouched when nothing was hit. It is probably fine, but I should check whether the touch release path relies on a stale `hit` value. The detonate-on-saucer case with a live cannonball must still return null, not the player, or a press would both detonate and cock. `TurnPlayerAt` keeps rejecting a controller that is already `mouseTracking` or has a `touchID`. Mouse and touch therefore still can't aim the same saucer at once, now from a single definition.

TouchPrime's Press shrinks to one Route call. It passes `out realTouch[slot].hit`, which only compiles if `realTouch` is an array of structs or classes with a field rather than a property. That is worth checking. Its private copies of `TurnPlayerAt`, `SkinForwardAt` and `FindAbove` get deleted, and I need to confirm nothing else in TouchPrime still calls them.

Tests should press through both paths. A mouse press and a touch press on the turn player's saucer should each cock it and set the right tracking field. A press during the input block should do nothing beyond buttons. A saucer press with a ball in flight should detonate rather than aim. A second pointer on an already-aimed saucer should fall through to detonation, not to aiming.